The same row-by-row copy of a rendered engine frame into a locked bitmap is written out twice: once for the per-eye texture image and once for each tile of the high-resolution image. The two copies already differ in how they bound the destination. They should share one routine so that both paths copy frames the same way and any later fix applies to both.

Today `PcvTexture` copies each of `v->height` rows with `Buffer.MemoryCopy`. It steps the source by `v->width` pixels and the destination by `data.Stride`, and passes `data.Stride` as the destination size. `HighResolutionImage` does the same per tile using `tile.width` and `tile.height`, but passes `tile.width * 4` as the destination size. Both assume the engine frame is tightly packed 32-bit pixels starting at the top row. I want one static `copyFrame(void* frame, BitmapData data)` on `PcvTexture` that takes its width and height from `data.Width` and `data.Height`. Those equal the rectangle each caller already passed to `LockBits`, so neither call site needs to pass dimensions separately and a mismatch can't creep in. I'll use `data.Width * 4` as the destination size for each row rather than `data.Stride`. In the tile case the stride belongs to the whole large image, so only the row width is really ours to write.

The tile path is the one to test. There a sub-rectangle is locked inside a bigger bitmap, so `data.Stride` is larger than `data.Width * 4`. A test should fill a frame with known pixel values, copy it into both a full-size lock and an offset tile lock, and check that every pixel lands in place and nothing outside the tile changes.